The local repository snap-in accepts any connection string through a second constructor, so tests run it against a repository location that the real console never uses. The snap-in should always use the configured local repository connection string, so tests cover the same path the console takes.

Today the parameterless constructor of LocalRepositorySnapIn chains to an overload, passing Properties.Settings.Default.LocalRepositoryConnectionString. That overload keeps the value in a readonly field. The Repository getter later builds a RepositoryDataContext from the field on first access and seeds it from the connection's DataSource and Database plus ".xml". Because the overload lets callers skip the setting entirely, tests never check how the configured string resolves. I will drop the field and the overload and read the setting inside the getter. This also moves the read from construction time to the first Repository access, so anything that sets up the environment before that access, such as the DataDirectory, is picked up.

Every caller of the string constructor has to change. The snap-in test now sets the AppDomain's DataDirectory to the temp folder with a trailing separator before it constructs the snap-in. That only works if the setting's value is built on |DataDirectory|, and I still need to check the configured value for that. A test should confirm that the repository and its seed file end up under that folder, which also covers the database-name suffix.